Generating a payment schedule for a loan with a 0% interest rate doesn't work. The payment amount comes out as "not a number", so every installment and balance in the schedule is garbage. The same thing happens in every schedule variant the chiffrier offers.

Interest-free loans are common, for example promotional financing or loans between family members. For these, the schedule should simply split the borrowed amount evenly across the number of months, rounded to the cent. Schedules for loans with a non-zero rate must stay exactly as they are today.

Each schedule-building method computes the monthly payment with the standard annuity formula. The monthly factor tx is 1 + Taux/1200, d is 1 − 1/tx^NbrMois, and PmtCalc is Montant × (Taux/1200) / d, rounded to two decimals away from zero. When Taux is 0, tx is exactly 1, so d becomes 1 − 1 = 0 and the numerator is also 0. In double arithmetic 0/0 yields NaN, and Math.Round passes NaN through unchanged. Every later step that depends on PmtCalc, presumably including soldecalc and each Versement, then carries NaN.

The correct payment for a zero rate is the limit of the annuity formula, which is just Montant / NbrMois. I'll branch on Taux == 0 inside the expression passed to Math.Round. That way the zero-rate payment is rounded to the cent with the same midpoint rule as every other payment. I could instead test d == 0 after computing it. Testing Taux states the intent more directly, and a user-entered rate of zero compares exactly equal to 0. Very small non-zero rates still go through the annuity formula, where d is small but not zero. Because Montant is cast to double before the division, the even split is a floating-point division and not integer truncation.

The identical payment computation appears in five methods, and all five have to get the same guard. Otherwise some schedule types would still break on a zero rate. Pulling the calculation into a shared helper would be tidier, but I'll keep each method's computation inline and identical so the fix stays local. The tx and d lines can stay as they are: they no longer produce NaN that reaches the payment, and d is harmless when unused.

There are some edge cases. When Montant doesn't divide evenly, for example 1000 over 3 months giving 333.33, the cents left over from rounding have to be absorbed somewhere. I still need to check whether the loop after soldecalc adjusts the last payment or leaves a residual balance. That logic already exists for the rounded annuity payment, so it probably applies here too. NbrMois of zero would now divide by zero and give infinity rather than NaN. That case was broken before as well, and this change doesn't address it.

Tests should pin down several things:
- A zero-rate loan gives the expected even payment, such as 1200 over 12 months giving 100.00 per month.
- A non-divisible amount rounds to the cent.
- The final balance ends at or near zero.
- No NaN appears anywhere in the schedule.
- Loans with non-zero rates produce the same payments as before.

Each of the five methods should be exercised.